Rotation angles for muzzle flashes, beam impact particles and similar projectiles are computed with Math.Atan2 calls that are full of redundant explicit casts to double. That clutter makes the code harder to read. It should be simpler, and behaviour must not change.

In the weapon code, TempRotation is computed as the angle of TempDirection, which is _Weapon.Direction scaled by WeaponEntry.Speed. The call passes (double)TempDirection.Y and (double)TempDirection.X into Math.Atan2 and casts the result back to float. The cast to double is pointless because C# widens a float to double implicitly, so Math.Atan2 gets exactly the same values without it. The same pattern appears in the muzzle flash block and in the beam cast loop. A behaviour file does the same for parasiteBullet.RotationRadians. It probably recurs in other places that still need a look.

I drop only the argument casts. The outer (float) cast must stay, because Atan2 returns a double and narrowing to float has to be explicit. The float-to-double widening is exact, so no angle changes, including for zero vectors. A test is not really needed, but one could check that the rotation for a known direction is unchanged.